The FRAP wizard's ROI handling code casts values read from the server state and experiment tree nodes to types they probably already have. Examples are `(bool)` on `IsSmallVersion.Get()`, `(int)` on `SelectedElementID.Get()` and on `CurrentImageID.Value`, and a double cast `(EFRAPStep)(int)` on the current FRAP step. These casts add noise and make readers wonder whether a real conversion happens. They should go wherever the typed accessors already give the right type. ROI visibility, quantification and small-version sizing must behave exactly as they do today.

The update handler and `AdjustROIForSmallVersion` read several state entries and cast each result on the spot. `IsSmallVersion.Get()` is cast to `bool` in three places. `CurrentFRAPStep.Get()` goes through `(int)` and then to `BRABETIX.EFRAPStep`. `ExpTreeSubjectNode.Instance.SelectedElementID.Get()` and `ViewerControlMultiple.SubjectNode.Instance.CurrentImageID.Value` are each cast to `int`. If those accessors already return the target type, the casts do nothing, yet they look like unboxing or narrowing. A reader could take them for meaningful conversions, or worry about an invalid cast at run time.

Before dropping any cast I need to confirm the declared return type of each accessor. That check lives in the node definitions, which I still have to look at. `IsSmallVersion.Get()` has to return `bool` itself, not `object`. If it returned `object`, the implicit assignment to a `bool` local would not compile. For the FRAP step, I can drop only the inner `(int)`, and only if `Get()` already returns `int` or another type with an explicit conversion to the enum. The outer enum cast stays either way. `SelectedElementID.Get()` must return `int`. `CurrentImageID.Value` must match the parameter type of `DataManager.GetElement`. The compiler checks all of this for me: if any accessor is loosely typed, the build fails rather than the behaviour changing quietly.

I am keeping the `(uint)` cast on `CurrentRunningBlockID.Get()`. I don't know that it is redundant, and the `runningBlock` local it feeds is declared `uint`. I am not touching anything beyond the casts themselves. That includes the checks on element IDs 0 and 1, the `step == eFRAPStepEvaluation` branch, the visibility command for the scan regions, and the small-version sizing.

One edge case matters. If an accessor returns a wider numeric type, such as `long`, the old `(int)` cast truncated it and dropping it would not compile. The build would flag that, and I would keep that cast. If `Get()` returns a nullable type, the old cast threw on null, while an implicit conversion would not compile at all. Either way the build reveals the problem rather than behaviour shifting. No other file needs to change, because nothing here touches public signatures.

A clean build is the main check. The existing behaviour checks should then still pass unchanged. At BleachL1 the scan ROIs are shown in the full version and hidden in the small version. Quantification regions are rebuilt only when block 0 starts during BleachL2. At the evaluation step the quantify tool and type are set, and parent lookup is skipped for element IDs 0 and 1. The small-version ROI is resized only when the current image is a `DMImage` and the set is not empty.